The comment in MakeDoor explaining the 5.12-unit x offset for the reflected door copy is misleading. It says the offset doesn't matter to the pixel test. The comment should state what the offset actually does, so nobody later drops it or changes it by mistake.

In MakeDoor, when reflected is true, the mesh is built with an offset of Vector3.right * 5.12f and passed to FortniteModelLoader.MakeMesh with the reflected flag. The current comment says the pixel test depends only on the mirrored silhouette and not on where the copy sits. That invites someone to treat the offset as cosmetic and remove it. The offset matters: mirroring inside a cell 5.12 wide shifts the geometry. Adding 5.12 along x cancels that shift, so the reflected door ends up mirrored about x = 0. That is the frame the pixel test reads in. I infer this from how the offset and the reflection combine. Before stating it I still want to confirm in MakeMesh that the reflection is taken across the cell and that the offset is applied in the way that cancels it.

This is a comment-only change. The offset value, the MakeMesh call and the AddSurface call stay as they are, so behaviour does not change and nothing else needs updating. A test worth having, if none exists yet, would check that the reflected door's mask is the exact x-mirror of the original about x = 0. Such a test would fail if the 5.12 offset were removed.